Two concurrent requests can both acquire the cash lock in `GetLock`. Checking the shared `CashLock` entry for `LockNo` and inserting it are separate steps, so both callers can see it empty and both return true. Only one caller should win. Otherwise cash operations that expect exclusive access can overlap.

Today `GetLock` reads `MobilePosConfig.Current.CashLock[LockNo]`. If the entry is null, it calls `Insert` with `_locked`, an absolute expiry of 30 seconds from now and `TimeSpan.Zero` sliding expiration, then returns true. Otherwise it returns false. The read and the insert are separate, unsynchronized steps. Two threads can both pass the null check before either inserts, and both believe they hold the lock. Insert overwrites the entry, so the second caller gets no signal that it lost.

The smallest fix is to wrap the check and insert in a `lock` on `_lockObj`. That makes check-then-insert one atomic step within this process, and the return values stay true and false as before. `_lockObj` has to be a shared static object. A per-instance field would not stop two DAL instances from racing, so its declaration needs a look. I could switch to the cache's `Add`, which inserts only when the key is absent, but a monitor lock keeps the existing expiry semantics plainly visible. `ReleaseLock` probably should take the same lock, and it still needs a look. A test should start many parallel `GetLock` calls and assert that exactly one returns true before the entry expires.